A BIT parameter backed by a 2-, 3- or 4-byte word reads false whenever its bit lies above the lowest byte. For 3 and 4 bytes, the first byte is also never used. Bits anywhere in a wide word should read their real state, so device status flags come out right.

When FFParameter unpacks a wider word, the 3-byte and 4-byte branches start their combining loop at index 1, so byte 0 is dropped. Then the assembled value goes through byte.TryParse, and anything over 255 fails to parse and becomes false without testing the bit. So there are two faults. The length-2 path probably builds its value correctly but still dies at the byte parse. I'll start both loops at 0 and parse into a uint. A uint rather than an int keeps bit 31 representable in a full 4-byte word. Widening only the parse would leave byte 0 lost, and fixing only the loops would still hit the 255 ceiling, so both need to change. The fallback to false for an unparseable value stays as it is.

The theory should cover each width with a bit that only reads true once both fixes are in. Bit 8 of a 2-byte word needs the wider parse. Bit 23 of a 3-byte word needs byte 0 and the wider parse. Bit 31 of a 4-byte word needs byte 0 and the top bit. Each word sets only that bit, so a pass cannot come from some other byte.